The gameplay scripts have needless clutter: temporary variables that are used once, a mute flag set through `IsAudioEnabled ? false : true`, and names like `explosion_sound` that break the camelCase used elsewhere. This makes the code harder to read. Tidy it up without changing any behaviour.

In HummerBehaviour, the dust trail update copies `trailAlpha` into a local `a` only to assign it to `color.a` on the next line. The explosion routine names its audio source `explosion_sound` and sets `mute` to `(settings.IsAudioEnabled) ? false : true`. That is just the negation of the flag. I'll assign `trailAlpha` directly, write `mute = !settings.IsAudioEnabled`, and rename the local to `explosionSound`. The same patterns appear in TankBehaviour, ShellBehaviour, WeaponsController and BZBulletController, so I'm fixing them all in one pass. That includes renaming names like `newGO_0` and `tmp`, inlining `shootLightPositionY` and dropping the `(float)(-1)` cast.

Every step is meant to be meaning-preserving. The color is still read from `startColor`, changed, and written back, and the mute value is the same for both states of the flag. No test needs new behaviour. A quick play with audio on and off should show explosions are still muted and unmuted correctly, and dust trails still fade the same way.